On ponds whose firmware is older than MIN_ROLLOVER_SUPPORT, the tractor set-down (main) and aerator backup list boxes often come up with nothing selected after the setpoints are loaded, even though the box holds stored choices. Operators then see "nothing chosen" and may save over valid settings. The six boxes should show the stored set-down and backup choices after every load, with the tractor on/off timings still read as before. On newer firmware, the sliders should keep their previous values and the refilled boxes should select nothing.

Right now the load routine, inside its lock and only for firmware below FIRMWARE.MIN_ROLLOVER_SUPPORT, sets the tractor sliders from BoxSetPoints.Tractor[i].ON and OFF. For firmware below FIRMWARE.MIN_ROLLOVER_SUPPORT it then sets SelectedIndex on ListBoxMain1–3 and ListBoxBackup1–3 from get_TractorSetDownMain and get_TractorAeratorBackup. Only after that does it rebuild the items of the six fill boxes: "Off" at index 0, then one "#n name" entry per aerator from get_AeratorName. The existing comment already admits the problem. Clearing and refilling the items throws away the selection that was just made, so the boxes end up with nothing selected.

The cause is plain ordering, and the fix that costs least is to move the whole firmware-gated block so it runs after the refill loop, still inside the lock. I could instead save the selected index before the clear and restore it afterwards. That keeps the wrong order and adds state. I could also stop clearing the boxes, but then aerator names would not refresh when the configuration changes. Moving the block keeps one pass with no extra state. The slider assignments move along with it. Their order doesn't matter, and keeping the block whole keeps the firmware test in one place. I'll rewrite the comment to say the boxes are filled first, so each index picks its item.

On newer firmware the block is skipped. The sliders keep whatever they showed, and because the boxes have just been rebuilt, they show no selection. That was already the case before, since the refill ran either way, so I am not changing it. I'll only state it in the comment so nobody mistakes it for the old bug.

One edge case needs a look. Once the boxes are full, a SelectedIndex beyond the item count will throw rather than be wiped out quietly. The comment speaks of aerators 1 to 12 at indexes 1 to 12. If the refill loop adds fewer entries, for example only the pond's configured aerators, then a stored value above that count would now fail. I should check how many items the loop adds and what range the getters can return. If they can disagree, I should clamp the value or fall back to 0 ("Off"). I also need to check whether any SelectedIndexChanged handlers on these boxes now fire during load and mark the form dirty or write back setpoints.

A test should load an old-firmware pond with known non-zero set-down and backup values and check that all six boxes show those indexes and that the sliders match Tractor[i].ON/OFF. A second load should give the same result, showing the refill no longer clears the selection. For a newer-firmware pond, the test should check that the sliders keep their prior values and the boxes select nothing. A stored value of 0 should select "Off".